When a strategy's condition contains a nested operation, for example two comparisons joined with "and", asking for its English description fails. The code ends up describing an empty string and throws a MissingMemberException, so a strategy's English summary can't be produced at all. Nested operations should be described in English the same way the Spanish description already handles them: each side's text joined by the operator's text.

In NortavikOperation's getEnglishDescription, the operand cases are a number, a string starting with "http" (which becomes "Web data"), and otherwise a call to obj.getEnglishDescription(func, params). When the operand is itself a NortavikOperation, that fallback is the wrong call. The existing test notes it ends up describing "" and throws MissingMemberException. I'll add a branch for a NortavikOperation operand that recurses into the inner operation's operando1/func1/params1 and operando2/func2/params2, passing accomplished along and putting getEnglishDescriptionOperator between the two sides. That mirrors getDescription in Spanish, so it handles any depth. Stock operands also need an English description. I'm giving stock a getEnglishDescription that looks up the function's catalogue description across the TEIVariable values and otherwise falls back to getDescOfVariable.

The existing assertion that nested descriptions throw has to go. In its place I'll add a test that builds GOOG adjclose > 100 AND IBM adjclose < 50 inside an AutomatedTraderStrategyItem with an SMS action. It should pin the exact getEnglish() text ("WHEN Adjusted close: GOOG greater than 100 and Adjusted close: IBM smaller than 50, …"). It should also check that operar still evaluates to "False" on the fixture date, so the description work doesn't disturb evaluation.